The low-gain frame unpacking loop checks whether enough raw bytes remain before it reads each iteration. That check undercounts what one iteration actually consumes, so truncated frames can still lead to out-of-range reads. Correct the bound so it matches the bytes one iteration really reads. Incomplete frames should then stop cleanly, and rows not yet written should keep their prior contents.

Right now `rawLowGainRowSize` is set to one packed image row, `dummyLowGainImageRowLength` (row length × 1.5 for 12-bit packing), plus `PostDummyPixelsPerRow` added as a raw count. That count is in pixels, not bytes. The loop checks `currentIndex + rawLowGainRowSize` against both `rawDataLength` and `rawData.Length` before it reads. Each iteration really reads two packed image rows plus one set of post dummy pixels, and those pixels are packed two per 3-byte group. So the bound is too small on both counts. The check can pass, and the later reads then run past the declared length or the end of the buffer.

I'll make the bound 2 × `dummyLowGainImageRowLength` plus `((PostDummyPixelsPerRow + 1) / 2) * 3`. The round-up covers an odd post dummy count, where the last pixel still takes a whole 3-byte group. I'll update the comments to say "row pair" and per-iteration. The value only feeds the truncation check, so nothing else needs to change, though the stride `currentIndex` actually advances by still needs checking against this figure. A test should give a buffer exactly one byte short of a full iteration, with odd and even post dummy counts. It should confirm no exception and that the untouched rows keep their prior contents. A second test with an exact-length buffer should confirm the final iteration is still processed.